The quick links dialog test assumes default quick links, but it starts from whatever settings an earlier run or another test has already written. So it can compare against stale or changed data. It should start as on a first launch, with no stored settings, so the result is repeatable.

QuickLinksAddsRemovesAndKeepsThemWithTheSettings opens the QuickLinks form and checks that lbcurrentlinks lists Program.Settings.QuickLinks in sorted order. It then adds and removes links and checks that they persist. The persisting step writes user settings to disk. On a later run, or after another test has saved settings, Program.Settings starts from that saved state rather than the defaults, so the test depends on history. Resetting only the in-memory settings object would not help, because Reload reads the file from disk again.

So before clicking QuickLinksTool I delete the stored settings folders and then call Program.Settings.Reload(). Under Mono these sit under LocalApplicationData in a company folder, in a subfolder named after the program followed by an underscore suffix. I search every company folder for "SolroRex.Tests_*" and do not hard-code the company name, since I'm not sure what it resolves to. Deleting recursively also removes nested version folders. On .NET the layout is probably similar. If no match exists, the loop simply does nothing.